When an employee change is synced for someone with no onboarding (entry) history, the method writes nothing to the history or the employee record and still reports success. It should instead fail with a clear error and log the attempt, so missing data isn't silently accepted.

In the employee-change sync, userHT collects the fields to apply to the employee. It stays empty when there is no history. The following `if (userHT.Count > 0)` then skips the update, and the method falls through to the success path. The caller therefore believes the change landed when nothing was stored. The existing comment even admits this. The real gap is the missing branch for "no entry record" on the check that looks for the employee's history.

I'll add an else branch there. It builds a summary with the serialized UserChange and logs through Addlog with code "-100" and the message that the employee has no onboarding information, keyed on UserChange.UserID and "UserID". It then returns that result at once.

Once that branch exists, an empty userHT means something else: a date correction that moves no field, where only the history date was written. I'll rewrite the comment to say so. That path must keep reporting success.

A test should cover two cases. An employee with no entry history should get the "-100" result and a log entry. A date-only correction should still succeed without touching the employee record.